When a file-transfer connection never completes or the peer resets it, the socket is not always released. Failed or aborted transfers should still close their socket, so that broken transfers do not leave sockets held open.

Right now, when the code finds `m_Sock.Connected` false, it calls `Shutdown(SocketShutdown.Both)` with no guard. On a socket that never connected, that call throws. `Close` and the `m_Sock = null` assignment are then skipped, and the exception escapes. The `finally` block has a related flaw. It puts `Disconnect(false)` and `Close()` in the same try, so when `Disconnect` throws on a never-connected or reset socket, `Close` never runs and the socket leaks. I'll wrap `Shutdown` alone in a swallowing try and move `Close` out of the try in `finally`, so it always runs.

Simply skipping `Shutdown` when the socket isn't connected would also work. Guarding it instead matches how the sender's `Stop` is being treated. Whether `m_Sock` can be null by the time `finally` runs probably deserves a check. Alongside this, the sender's `Stop` and its error path, the UDP clients, and the listener's accept loop get the same close-on-failure handling. A test should pin down that a transfer cut off mid-stream ends cleanly and leaves nothing held open.